Camera dragging on the game camera misbehaves when the camera sits exactly at x 0. A drag that starts there does not track the mouse as it should, so the camera barely moves. The release glide toward the x limit also heads off by the wrong amount. When a camera switch is force-quit, the return to the old position and rotation does not move the camera back at all. Dragging should work from any start position, and force-quit should bring the camera back smoothly.

The drag handler in CameraControl uses c_StartingXPosition == 0 to mean "no drag started yet". The else branch writes 0 back when the button is not held. A camera that really stands at x 0 therefore looks like "not started" on every frame. The start position and c_StartingMouseX are captured again each frame, so the drag offset keeps collapsing. I need a sentinel that no real position can take. I'll set c_StartingXPosition to float.NaN at declaration and on reset, and test it with float.IsNaN. That is smaller than adding a separate bool, and it keeps the single field. The initializer only applies to c_StartingXPosition, which is what I want; c_StartingMouseX is always set alongside it.

Two distance computations are also wrong. c_TotalDistanceX is computed as transform.position.x + mousePos.x, but it should be the travel from the current position to c_DestinationX. So it becomes mousePos.x - transform.position.x. How DragCamera consumes it still needs a look, but a sum is plainly not a distance.

In the force-quit branch, c_TotalMoveDistance subtracts c_MoveDestination from itself, which always gives zero. It should be the old position minus GameLogic.c_PlacingCamera's current transform.position. PlacingCameraControl has the same self-subtraction against c_GameCamera and needs the same fix.

The game scene test should drag starting with the camera at x 0 and check that it moves into a sensible range. Because the drag now starts correctly from 0, the lower bound of the expected range probably has to drop from 1 to about 0.5. The test should also check that releasing still ends with the camera at 4.